When the character stat upgrade effect resource cannot be loaded, the coroutine quits early, so everything after the effect step in that routine never runs. A missing or broken visual effect should only mean no effect is shown. The rest of the upgrade presentation should still proceed.

Right now the coroutine asks ResourcePool for the stack at CHARACTER_STAT_UPGRADE_EFFECT_PATH. If the result is null, it does a yield break. That ends the whole coroutine, not just the effect step, so whatever follows the effect block is skipped. The effect is cosmetic, so a failed load shouldn't cancel the rest. There is already an `if (effectGO != null)` guard further down, which suggests the code was meant to cope with having no effect object.

I'll keep the wait on IsDone but only run it when the stack is non-null. Then I'll set effectGO from Alloc() when there is a stack, and to null when there isn't, so the existing null check skips the effect. I'd rather do that than pull the effect code into a separate coroutine, because it keeps the change small. A test should make the resource lookup return null and confirm that the code after the effect block still runs.